In the DM.Service code, the lock that guards writing transaction log entries is named `_LockList`. The name suggests it protects a list, not the log file's delete/append steps. It should be renamed so the name matches what it guards and readers don't misjudge its scope.

Today the field `_LockList` is a ReaderWriterLockSlim. Within the lines I'm touching, the only place it is used is the method that serialises an entry with Newtonsoft and writes it to the transaction log. There the write lock is held across the delete and append steps, so concurrent entries cannot interleave or race the file rotation. The field sits right next to `_dataSourceStats`, a TList. That placement makes it easy to assume the lock protects that list, and someone might start wrapping list access in it. That would tie unrelated work to log I/O.

I'll rename it to `_LockTransactionLog` and update the EnterWriteLock call and the ExitWriteLock call in the finally block. The behaviour stays the same. I still need to search the rest of the class for any other uses of `_LockList`, probably none, so nothing is left pointing at the old name. No test change is needed beyond confirming that it still builds.